The translation helper and the grid-column factory carry needless clutter. Each control type is cast just to read and write `Text`, even though every `Control` already has it. `NewCol` also sets `ret` to null before assigning it straight away. I want these tidied so the code reads plainly, with no change in what gets translated or how columns are built.

The translate routine checks whether `control` is a `Form`, and then whether each child is a `Label`, `Button`, `TabPage` or `RadioButton`. Each time it does `(x as T).Text = _((x as T).Text)`. `Text` is declared on `Control`, so the casts do nothing. After a successful `is` check, reading and writing `c.Text` directly hits the same property. I keep the type checks, because they decide which controls get translated. Collapsing them into a single unconditional `c.Text` assignment would start translating text boxes and other controls, which is a behaviour change I don't want. The early return when `LangStr` is empty stays, and so does the recursion into children.

In `NewCol`, declaring `ret` as null and then immediately constructing it is redundant, so I initialise it where it is declared. The same cleanup fits elsewhere, such as the `(ctr as Button).Text` read and the `(int)` casts on the enum flags. A test should confirm that label, button, tab page and radio button text, plus the form caption, are still translated, and that other controls are left alone.